The drag and scroll scripts are hard to read. One local is named curPosition2, which looks like a second mouse position when it is really the object's target world position. A redundant cast also clutters the scroll-bar positioning. Readable names are wanted so the code is easier to maintain, with no change in behaviour.

In MouseVerticalDrag's drag handler, curPosition holds the mouse's screen position with x zeroed. The world point from ScreenToWorldPoint plus offset then goes into curPosition2, which is assigned to transform.position. The "2" suggests a second mouse reading, but it is the object's new position. So I'm renaming it newPosition. The assignment and the upper/lower clamping after it stay untouched. In the scroll-driven repositioning, scroll.value is already a float, so the (float) cast adds nothing. I'll drop it so the expression reads more plainly.

The same pattern is copied into MouseVerticalDrag_EX, which sets myRect.transform.position, and into MouseDrag, which sets transform.parent.position. I'm applying the identical rename there for consistency. This is part of a wider naming cleanup across the project. Nothing observable should change. A check should only confirm that dragging still moves and clamps the panel the same way, and that moving the scroll bar still places it identically.